In Engineering and Architectural units, negative distances are not written consistently. A value under a foot, like -6 inches, loses its minus sign, so reading the text back gives a different value. Prompt defaults and round trips through the converter need the sign kept.

Right now both cases compute feet as Math.Truncate(value / 12.0) and write Math.Abs(value - feet * 12.0) as the inches. The only minus sign comes from the feet part. For -30 that gives -2 feet and 6 inches, which works. For anything between -12 and 0, though, the truncation gives a negative zero. Depending on the runtime, "0" formatting may print that without a sign, so -6 comes out as 0'-6" and the sign is lost. This matters more now that distance prompts show their default values through DistanceToString and read typed input through StringToDistance.

I'll work from the magnitude instead. Feet come from Math.Abs(value), the inches are the absolute value minus whole feet, and a "-" goes in front only when value < 0. That keeps the sign in one place, and zero gets no sign. Fractional already passes the signed value to Fraction, so it stays as it is. I still need to check that StringToDistance accepts a leading minus on a feet-inches string such as -0'-6". A test should round-trip -6, -30 and 0 in both formats, and the TESTCONVERT command can exercise the same path interactively.